The invoice status set has several overlapping names for the same outcome. "Authorised" has three spellings, "cancelled" has three, and "sent" has its own. Different layers pick different ones. The data layer checks one spelling while the issuing and cancellation code sets another. An invoice authorised or cancelled through one path can then miss the follow-up work: status sync, receivables update, stock registration, and cancellation date and reason. I want one name per real state, used the same way everywhere, so that authorising, cancelling, denying or rejecting a note always triggers the same persistence behaviour.

In this data-access code, every branch keys off `documentosFiscais.StatusWrapper`. For `Autorizado` or `AutorizadoDownloadXML` it updates status and related records, and only `Autorizado` updates the receivable title. `Cancelado`, `Denegado` and `Rejeitado` take the cancellation path. There, `@dataCancelamento` and `@justCancelamento` get real values only for `Cancelado` and `DBNull.Value` otherwise, and the same rule repeats in the DFNV values update. After that, `Autorizado` alone registers the sold items against stock. It also decides the boolean passed to `VerificarItensUtilServicos` for each `IdAtendDocFiscal`, where true registers usage and false reverses it.

The cause is in the callers. The BLL issuing code sets `AUTORIZADA`, `CANCELADA` and `ENVIADA`. The NFS-e code sets `ENVIADA_AUTORIZADA` and `ENVIADA_CANCELADA`. The UI compares against `Autorizado` and `Cancelado`. If those are distinct enum values, and they probably are, then a note authorised through the NFS-e path never matches the checks here. Its stock entries and service-item usage would silently be skipped, and a cancellation from that path would not store its date or justification. Mapping the aliases to each other inside the DAL would only hide the problem. The fix is to settle on a single member per state, `Autorizada`, `Cancelada`, `Denegada` and `Enviado`, and make every producer and consumer use it.

I considered keeping the old names and adding extra `||` conditions for each alias in every branch. The code already shows how that goes wrong: the comparisons are scattered across at least seven places in this file alone, and forgetting one alias in one spot is exactly how such a divergence would arise. Collapsing the enum removes the possibility instead of patching around it. `AutorizadoDownloadXML`, `Rejeitado` and `CanceladoNaoHomologado` are separate states with distinct handling, so they stay as they are.

Edge cases deserve care. `AutorizadoDownloadXML` must still run the sync but skip the receivables and title update, so only the first condition should include it. `Denegada` and `Rejeitado` must still write NULL for the cancellation date and justification. Note that `DataCancelamento` is still assigned `DateTime.Now` on the object in that branch before the conditional parameter. The bigger risk is persisted data. `documentosFiscais.Status` is written to the database, so I need to check how the enum values map to stored codes. Rows saved under a removed alias must read back as the surviving member rather than as something unknown. If the numeric values change, existing data probably needs a migration or an explicit value assignment.

Beyond this file, everything comparing or assigning statuses has to move together. That includes the BLL issuing and NFS-e return handlers, the form that enables the boleto, cancel, print and e-mail menus, and the PDF lookup that accepts authorised or cancelled-without-homologation notes. Any grid filters, reports or SQL that compare status codes also need a look. The same pass also renames the tax-regime value used when choosing the CSOSN header, from `NSimples` to `RegimeNormal`, and its other usages need the same check.

Tests should pin the behaviour by state:
- An `Autorizada` note updates status, updates the title, registers stock, and passes true to `VerificarItensUtilServicos`.
- An `AutorizadoDownloadXML` note syncs but leaves the title alone.
- A `Cancelada` note stores both the date and the justification.
- `Denegada` and `Rejeitado` notes store NULL for both.
- A note arriving through the NFS-e authorise and cancel paths ends up with the same persisted effects as one from the NF-e path.